The TagConfigService code, like the other business services, is hard to read and maintain. Its constructor parameter is called deviceConfigRepository though it holds tag configs. DeleteTagConfigOfDevice takes an oddly cased deviceIdOrgroupId. Queries are written as nested static calls on an awkwardly named extension class instead of fluent Where/ToList chains, and there is an unused using directive. The naming and query style should be made consistent and readable across the services without changing any behaviour, so future edits are less error-prone.

Today TagConfigService takes a Repository<TagConfig> through a parameter named deviceConfigRepository, which looks like a copy from the device service and misleads anyone reading the constructor. DeleteTagConfigOfDevice names its argument deviceIdOrgroupId, while the column and SQL parameter it feeds are DeviceOrGroupId. GetTagConfigOfDevice spells out ISugarISugarQueryableExtensions.ToList and ISugarISugarQueryableExtensions.Where as plain static calls around Queryable, which hides a simple filter. The System.Runtime.CompilerServices using appears to serve nothing here.

Because the extension class is static and its methods are extension methods, I can call them fluently: Queryable.Where(d => d.DeviceOrGroupId == deviceId).ToList(). I am renaming the class to SugarQueryableExtensions, so the doc comments that mention it need the new name too, and every other service that calls it by its old name must move to the new name or the fluent form or it will not compile. I also need to check that System.Linq's Where does not win over ours on SugarQueryable<T>. It probably does not, since SugarQueryable does not look like an IEnumerable, but that still needs a look. The renames are local to each method, and C# callers that pass arguments by position are unaffected, so signatures stay the same apart from the parameter names. Named-argument callers would break, so I should search for any. The same cleanup goes to the device, OPC group, service driver, public tag and driver services, and the OPC group and driver services also drop fully qualified model type names.

No behaviour should change. The delete still sends the null-to-empty parameter, and the query still filters on DeviceOrGroupId. A test should pin that GetTagConfigOfDevice returns only the rows for the given id, and that DeleteTagConfigOfDevice with null removes nothing but rows whose id is empty.